The Databricks AST node classes for the Python and Scala implicit-imports elements wrap every emitter result in an explicit cast to their own type. This happens in Copy and in the builder's Build path. Those casts add noise and hide whether the emitter actually returns the node type. I want this code cleaned up so it reads like the neighbouring magic-command nodes and matchers, which are losing similar redundant casts. Behaviour must stay the same: copies still reuse the quotes, null arguments still keep current members, and copy tracking still runs.

Today `DbxPythonImplicitImportsElement.Copy` builds its result through `DbxEmit.Instance.CreatePythonImplicitImportsElement(Quote1, program ?? Program, Quote2)` and casts it to `DbxPythonImplicitImportsElement`. The builder path calls `DbxEmit.Instance.PythonImplicitImportsElement(program.Builder?.Build() ?? program.Value, Comments)` with the same cast. The Scala element does the same thing with `CreateScalaImplicitImportsElement` and `ScalaImplicitImportsElement`, using `unit ?? Unit`. In the other node files, calls to `CreateMagicPythonCommand` and `CreateMagicScalaCommand` already assign straight to the concrete node type, so those emitter factories probably return concrete types. I expect the implicit-imports factories to return concrete types as well, which would make these casts redundant. I still need to confirm the declared return types of these four emitter methods before I drop the casts. If any of them returns a base type, the cast is doing real work and has to stay.

The fix is to remove the four casts and leave everything else as it is. In Copy I keep `var result`, so its type is whatever the emitter returns. If that return type matches, `TrackCopy(result, trackerTokenSource)` and the method's declared return type work unchanged. The surrounding logic stays as it is. A null program or unit still falls back to the current member, the quotes always come from this node, and the try/catch around `ArgumentNullException` in the build path still wraps the emitter call.

This is a compile-time-only change. A cast that succeeds at runtime behaves the same as no cast, so existing tests should pass unchanged. A regression test could check that Copy on each element returns an instance of the same concrete type with the original Quote1 and Quote2. It could also check that building without Program or Unit still ends up in the `ArgumentNullException` handling.